The mobile Web API controllers in VelreLor.Mobile.WebAPI.Controllers.Common do not build. They carry using directives that no longer resolve or are unused, and they refer to names they cannot reach. The project should compile cleanly again so the API can be built and shipped.

This controller imports VelreLor.AccountingCore.Interfaces.ClassInterfaces, VelreLor.AccountingCore.MetaData and VelreLor.HttpHelpers. Nothing in the class probably needs them, and they may not resolve at all, which breaks the build. The code also uses names qualified with a GeneratedORM prefix. Those names belong to Sage.GeneratedORM, and nothing currently makes that prefix resolve. I want to drop the dead imports and add an alias so GeneratedORM maps to Sage.GeneratedORM. An alias is better than editing every qualified reference or importing the whole namespace, because importing it all could cause name clashes with the DTO namespaces already in use.

The sibling controllers have the same problem. They have stale Extension, Interfaces and Security usings, and one needs an SQL alias. Some referenced types also have to exist, such as the payroll DTO, the v1_0 API group keys, the security task constants and the use-once access ID store. The test is simply that the whole project compiles and the affected routes still resolve.